The TD tests depend on whatever ConfigurationData.xml, SignatureParam.xml and certificate the test machine happens to hold, so their outcome varies from machine to machine and they can leave those files changed. Each TD test should start from the shipped settings and leave the machine's own files as it found them.

Today TDTests is a plain class. Its jobs run in their own process against the shared data folder, where the settings files are whatever earlier runs or the installed product left there. Other test classes each save and restore files in their own ad hoc way. For example, IdleScreenTests' WithConfig and AdministratorTests' Job save and put back ConfigurationData.xml. I am moving that into one shared base, KnownDataFiles, in the support file. Its constructor saves the three files, deletes them, and copies setup/SignatureParam.xml into the data folder. Dispose writes back the saved copies or deletes files that were absent. xUnit builds one class instance per test, so each T1–T3 fact gets this setup and teardown.

For TDTests the only local change is deriving from KnownDataFiles. In other files, CertifyTests overrides Dispose and calls the base Dispose. The TD form now starts its operator pipe before loading the settings files, so commands are still taken whatever those files hold. A test should show that a fresh data folder with no ConfigurationData.xml still lets T1 report done, and that the machine's files are byte-identical afterwards.